The parcel and plot source files in the PV Core project carry many using directives for namespaces they no longer reference. These include plugin, printing-host, logging, entity and supply-event imports in the Plot namespace. They clutter the headers, trigger unused-import warnings, and hide real dependencies between modules. Clean up the headers so each file imports only what it uses, with no change in behaviour.

In the Parcels.Plot file I'm working on, the header still imports Lanlavik.PV.Common.ApplicationContext, the two Plugin namespaces (PrintingHost and Unit), Lanlavik.Logging, Core.Entity, Core.Plugin.PrintingHost, Core.Plugin.Document, Lanlavik.Printing and Common.SupplyEvent. Nothing in the body appears to resolve a type from them. They are probably leftovers from code that was moved or deleted. Related namespaces stay, including Common.Printing, Core.Printing.IFT, Parcel, Rights and the List.Unit pair, because the file still uses those. The same cleanup applies to sibling files in Parcels.Plot and Parcels.CadastralPlot, so I'm doing them together.

The risk is not the type lookup, since the compiler reports a missing namespace straight away. The risk is extension methods: a using can look unused and still supply one. Dropping it may then fail the build, or, worse, quietly bind a call to a different overload. Alias directives such as PAC and TabItem stay as they are. A clean build with no new errors or warnings is the test, and the existing tests should pass unchanged.